On 64-bit Windows the f_in_box library's interop structs hold pointers as 32-bit ints. BINDINFO's string and interface pointer fields, and BITMAP's bits pointer, are truncated or misaligned. So reading bitmap pixels during frame capture can access the wrong memory or crash. These structs need to marshal correctly in both 32-bit and 64-bit processes.

Today the BINDINFO struct declares szExtraInfo, szCustomVerb and pUnk as int. The BITMAP struct declares bmBits as int. In a 64-bit process these are 8-byte pointers, so the managed layout no longer matches the native one. Every later field is offset wrong, and the pointer values themselves lose their upper half. The visible failure is in the bitmap copy loop. It builds the source address as new IntPtr(stcObj.bmBits + ofsSrc) from a truncated int, so Marshal.Copy reads from a bogus address once the bits sit above 4 GB. Any BINDINFO consumer probably also sees garbage past szExtraInfo.

I'm changing these pointer fields to IntPtr rather than long. IntPtr sizes itself to the process bitness, so the 32-bit layout stays exactly as before. The other fields in these structs, like dwReserved and the int counters, are genuinely DWORDs and stay int. With bmBits as IntPtr, the copy loop needs its arithmetic done through ToInt64() before it wraps back into an IntPtr. That matches how Scan0 is already handled on the destination side.

I should still check whether STGMEDIUM, SECURITY_ATTRIBUTES or any other code that reads or writes these fields assumes int. A test should call GetObject on a 32bpp DIB section in a 64-bit process and verify the copied pixels. It should also check Marshal.SizeOf of both structs against the native sizes on x86 and x64.